Autonomous messages from the OLT are handled on the driver's messaging thread, the same thread that delivers replies to requests. When a handler for such a message sends a request and waits for the answer, the answer can never arrive, because the thread that would deliver it is the one waiting, so the host stalls. Autonomous messages should be handled in the order they arrive, without blocking the messaging thread. A failure while handling one message should lose only that message.

Today Comm_OnAutonomousMessageSeen runs on the messaging thread and does the work itself, checking _running and acting on each message type it knows. Some of those handlers probably wait for a reply. The reply comes back through the driver's thread, which is the one that raised the autonomous message, so the handler waits on itself. The fix is to stop doing the work on that thread. The callback should only record the message and return at once.

The state thread already runs a loop that sleeps 500 ms and then calls DoMainLoop, so it is the natural place to handle these messages. I'll add a queue of TkAutonomousMessage guarded by a lock. The callback enqueues the message. A new DoAutonomousMessages, called before DoMainLoop on each pass, dequeues one message at a time under the lock and releases the lock before handling it, so the messaging thread is never held up while a handler waits. A plain queue keeps messages in arrival order. I could spawn a task per message instead, but that would lose the ordering and run handlers at the same time as the state code. The existing per-type logic moves unchanged into HandleAutonomousMessage, which now runs on the state thread and still checks _running. Each handler call is wrapped in a try/catch that writes the exception to Debug, so one bad message does not kill the state loop or drop the rest of the queue.

Messages now wait up to about half a second before they are handled, which seems acceptable. A test should raise an autonomous message whose handler sends a request, and check that it completes and that several messages are handled in arrival order.